The process-checking routines in UserManagement fail when a process exits between the moment the process list is taken and the moment its name is read. Reading the name then throws, and the whole check aborts. These routines should skip processes that have vanished and keep counting or checking the rest, so busy machines get reliable answers.

Both loops in this file take a snapshot in AllProcesses and then walk it by index, reading ProcessName and Id and comparing the lowercased name with ProgramToCheckFor. The snapshot is stale by the time the loop reaches a given entry. A short-lived process may already have exited, and reading ProcessName on an exited process throws InvalidOperationException. That exception escapes the loop and breaks the whole check. I want to catch exactly that exception around the name read and move on with Continue For. A process that is gone cannot be the program being counted or killed, so skipping it is correct. I am not wrapping the whole loop body, and I am not catching broader exceptions, because that would hide unrelated failures.

The Id read stays as it is for now. The same loop pattern exists in another partial of UserManagement, and it needs the identical guard. A test should start short-lived processes repeatedly while calling CheckIfProgramIsRunning, CheckIfProgramIsRunningNumberOfTime and KillProgramIfItRunsLongerThan. It should assert that these calls never throw and that the count of the real processes stays stable.